Clicking the business account radio button does nothing when the IsUseSubDealerInvoice setting is off: the personal/business panels never switch. Selecting business should always show the business panel. The invoicing tab should still appear only for business accounts when the setting is on.

Right now rbtnBusinessAccount_Click returns at once if the first ww_DBInfo row has IsUseSubDealerInvoice false. That one guard blocks both things the handler does: the call to set_ActivePersonalOrBusinessPanelVisible and toggling TabControl.Tabs[3]. So on installations without sub-dealer invoicing, picking "business" leaves the personal panel up. The flag is really about invoicing only, so it should gate only the Invoicing tab. I'll always call set_ActivePersonalOrBusinessPanelVisible and put the flag check around the tab visibility line alone.

One edge case: with the flag off, Tabs[3] is no longer touched here, so its visibility depends on how the form sets it up at load. I still need to check that the load code hides it when the flag is off. A personal-account handler probably has the same guard and needs the same fix. A test should pin down three cases. With the flag off, the business panel shows and the tab stays hidden. With the flag on, the tab follows rbtnBusinessAccount.Checked.